Several shared helpers in this module misbehave. An empty string passed to unparens returns two empty entries instead of none. The default palette is never filled in, so building brushes fails. When it is filled, the last colour gets no brush. The default-font check never matches, so the default font is always written out. The widget registry is never created, so registering a widget type fails. All of these should just work without callers having to work around them.

Right now emptystringarray is declared with a bound of 1, which in VB gives two Nothing elements. So unparens("") hands every caller a length-2 array, and any loop over the result sees phantom items. The comment even warns callers not to modify it. Making it a truly empty array fixes the count. It also removes the shared-state worry, because an empty array has nothing to change. mcolors is declared but never assigned, so dobrush calls UBound on Nothing and fails. I will give it a default palette of 40 entries that cycle through 8 distinct colours. dobrush also sizes mbrush to UBound-1 and loops only to UBound-1, so the last colour never gets a brush. Any index lookup by channel on that slot would fail. Both bounds should be UBound itself.

For fonts, font2str returns "" when the result equals "Arial.10". Probably the string it builds separates name and size with an underscore, so that comparison never matches; I still need to confirm the separator in the body. This matters because wc now writes the font unconditionally and relies on font2str returning "" for the default. widgetl is declared without New, so the first Add throws; I will construct it at declaration. Tests should pin down that unparens("") has length 0, that dobrush yields one brush per colour, that the default Arial 10 font maps to "", and that widgetl accepts entries straight away.